Throughout the CloudStorage parsing code, every name comparison casts the current object to CharsetHolder before calling CompareNames, even though these classes already inherit that member. This applies to account-type, visibility, HTTP-method, blob-type and similar parsers. The casts clutter short dispatch chains, make long conditions hard to read, and hint that the receiver differs from this when it does not. The calls should read as plain member calls, and behaviour must stay exactly as it is.

Each parser here is a chain of comparisons. ParseAccountType maps "basic" to 0, "pro" to 1 and anything else to 2. ParseVisibility maps "public", "team_only", "password" and "team_and_password" to 0 through 3, and everything else to 4. The lookup loop returns an entry when a three-part condition built from CompareNames and p holds. Every CompareNames call goes through ((CharsetHolder)this). That cast adds nothing if the member is reachable on this directly, and in the lookup loop it buries the logic inside nested parentheses.

I plan to drop the cast only at the CompareNames sites and call the member unqualified. I will leave the cast on the p call as it is. The fix is only as safe as the way CompareNames is bound. If CharsetHolder is an interface implemented explicitly, or if some class in the chain hides CompareNames with a different overload, the unqualified call would fail to compile or would bind to another method. Before I touch the other files, I need to check the declaration and whether any derived class shadows it. The same rewrite runs across the other parsers, such as ParseHttpMethod, ParseBlobType and ParseRiskLevel. It has to be done everywhere at once so the code is consistent.

No logic changes. In the lookup condition, the negation and the || grouping must stay exactly as they are. Tests should pin the mapping tables: each listed string maps to its own number, and an unlisted string falls to the default, 2 for account type and 4 for visibility. "shared_folder_only" must round-trip through FormatVisibility. The entry lookup should still return the same entry for keys that match b() or g().